The setup menu for the Metran-520 calibrator offers sound, display and clock settings, but it gives no way to look at the device's calibration data. Service engineers need to reach the stored calibration tables from the same setup screen: ADC, current measurement and generation, voltage measurement on both ranges, and internal and external pressure modules. That way they can check or maintain the calibrator without separate tools.

The setup control builds its menu in one place. It adds descriptors for ControlSetupSound, ControlSetupDisplay and ControlSetupClocks, and the clocks entry uses the overload with true and Size.Empty, which probably closes a visual group. Then it calls mMenu.ResumeLayout. Nothing there leads to calibration data, so the calibration screens need their own menu entries. I'll put them in a second group after the clocks group, in a fixed order: ADC data, Imeas, Igen, Umeas for the 5 and 50 ranges, then internal and external module data. The last entry uses the same true/Size.Empty overload so the group closes the same way. The controls live under a CalibrationData namespace, and each one exposes a static GetDescriptor like the existing setup parts, so the menu code only needs to reference them. Those classes still need to exist with that shape, and I need to check that.

This file also imports several namespaces it doesn't use: the HART interface, m520 HART interface and variables, and the configurator. I'll drop them while I'm here, since nothing in the menu code depends on them. A check should confirm that all seven calibration items appear in order in the setup menu and that each one opens its control.